The Genbu boss always turns the same way when rotating toward its target heading. If the target lies on the other side, it takes the long way around or fails to settle. It should turn in the direction of the target so it reaches it promptly.

Right now the code computes `sub` with `Util.SubAngDeg(bossnode.y, move.y)`, the signed difference between the boss node's yaw and the turtle's current yaw. It then always decreases `move.y` by `BossControl.GetSpeed()*3.0f*Time.deltaTime`, whatever the sign of `sub`. The comment says it should rotate using the angle difference, but the sign is never used for the step. When the target lies in the positive direction, the turtle swings the long way. The stop check only fires when `sub` is below zero and no less than -45, so on that side it probably has to nearly wrap around before `WaitMotion()` triggers.

The smallest fix is to pick the step direction from the sign of `sub`: subtract when it is negative, add otherwise. I'll keep the speed factor and the stop condition as they are. One edge case is `sub` at exactly zero, which now takes the add branch; that seems harmless. A test should place the target heading on each side of the turtle and confirm it turns the short way each time.